Many source files in the TelriTix WPF project carry using directives for namespaces they never reference. Examples are TelriTix.Controls, TelriTix.Print, TelriTix.OCR and DevExpress.Data.Mask. This clutter hides each file's real dependencies and produces unused-import warnings. It also ties files to namespaces and packages they do not need. Each file should keep only the imports it actually uses, and it should still build and behave exactly as before.

In this file the top of the file imports a long run of TelriTix namespaces. These include Controls, ScrapBooks_Controls, DataUtil, Extensions, Print, Properties, OCR, ServiceLibrary.DAO, PaperViewControl, ScrapSync, Controls_MSWord, DownloadThreadPoolApi, Utils and Logger. It also has a static import of TelriTix.WinApi.WinAPI and DevExpress.Data.Mask. The code in the file probably no longer needs any of them, so I drop those. I keep the System, WebView2, log4net and alias directives, including the Application and MessageBox aliases that settle clashes with WinForms. I am deliberately removing directives rather than adding global usings or suppressing the warning, since the goal is an honest list of dependencies.

The risky edge cases are the hidden consumers. Extension methods, static imports and XAML-bound types break only at compile time and show no obvious usage in the code. So the proof is a full clean build, with the analyzer's unnecessary-using diagnostic reporting nothing left. The same sweep covers many other files. One of them needs a using static TelriTix.MainWindow added, which shows how easily a missing import slips through. No behaviour should change, so the existing tests and a build are the check.